The race scene still refers to the old names for the shared game state and the analytics object. It no longer matches what the lobby and the end-of-race panel use, so it cannot build against them. When a race starts, the scene should take the level the player picked and the car the player selected from the same state those screens use. That state decides the star times shown, the road that is loaded, the car that is created and the analytics events that are sent. If the scene reads different values, a race can show the wrong level or car, or report wrong data.

In Awake the scene does several things. It reads the level info from GameData.levelList at GameData.currentLevel and fills the star time sprites for keys 1 to 3 from levelTimeList. It reports a level start, with and without the car id, through UmengControl.instance, or reports a test drive (ShiJia) for level 0. Then it builds the road from levelRoadID and creates the car from GameData.currentCarLevel. Start later calls GameData.SetCarLevel with the same car and level. The car itself is created by instantiating GameData.carPrefabList.

Those names have gone from the shared state. The lobby now uses GameData.firstEnter, currentLobbyPanel, CurrentSelectCar and carDatas, and it creates the analytics object as UmengControl._UmengControl. The end panel reads GameData.selectedLevel for the level being played. It keeps GameData.CurrentLevel for progress: the highest level opened, which it raises when at least one star is earned on that level. So the scene's level index must become selectedLevel, not CurrentLevel. The old name currentLevel makes CurrentLevel look like the natural match, but using it would start every race on the newest unlocked level instead of the one the player chose.

I'll keep the scene's behaviour exactly as it is and only point it at the new members. Level info and the road ID come from GameData.levelInfos at selectedLevel. The car comes from CurrentSelectCar, in Awake and in the SetCarLevel call. Analytics goes through _UmengControl. The prefab to instantiate comes from GameData.cachedObject, which is probably the car prefab the lobby caches before it loads the race; I still need to confirm the lobby sets it before every race. The level 0 branch has to keep skipping the star times and keep sending ShiJia with the car id, since the end panel also treats level 0 as a test drive.

A test should load a race at a chosen level with a chosen car and check four things. The star labels and the road come from that level's entry. The analytics start calls carry that level and car. SetCarLevel receives the same pair. The car is created under carInitPosition. A second case at level 0 should check that only the test-drive event is sent.